Editing a run's tie-in from the main window does not write that run's profile through the same logic the settings form uses. As a result, tie-in edits made there can go out of step with the saved profile. Both places should save a run the same way into the project's folder.

Today SaveRunSettings is a private instance method on the settings form. It takes only the RunInfo and reads CurrentProjectInfo from the form's own field to build the folder from FormTormeNex.ProjectFolder plus the project name. Because of that, the main window's tie-in link cannot reach it, so it has to call a SaveRunSettings of its own, which probably duplicates the RUNPLOTREPORT.profile writing. I will make the settings form's method internal static and pass the ProjectInfo in explicitly. The method then relies on no instance state, and the main window can call FormSettings.SaveRunSettings(CurrentProjectInfo, CurrentRunInfoRealtime). I prefer this to copying the body, since a copy would drift from the original.

The apply path in the settings form now passes its own CurrentProjectInfo. Any other callers and any duplicate copy in the main window still need checking. A test should confirm that a tie-in edit from the main window writes the same profile file, in the same project folder, that applying a run in the settings form writes. It should also confirm that a missing run folder is still reported as a write failure.